Saving or deleting a Role_Class record by its ID fails today. Save reports false and Delete removes nothing, because those paths look the row up by a different column than the one the constructor uses to load it. Both should act on the same record the class loads, so class records can be edited and removed reliably.

Right now the constructor loads a Role_Class row by ID, but Save builds its adapter query with "WHERE UID=" plus l_ID, and Delete does the same for its DELETE. The value in l_ID is the ID, so matching it against UID finds no row. In Save, Rows[0] then throws, the catch swallows it, and the method returns false. Delete runs its statement anyway and still returns true while removing nothing. The comment above the select even says this disagrees with the constructor.

The fix is to filter on ID in both places so they agree with the constructor. I'd rather do that than make the constructor read by UID, since ID is what callers pass in. The Role_Student class has the same bug and gets the same fix. The SqlCommandBuilder still needs a key column in the selected result, and ID should probably satisfy that, though I should confirm it against the schema. A test should load a class by ID, change a field, check that Save returns true and the change persists, then Delete it and confirm the row is gone.